A notice on the Amtstafel (Entdecken → Amtstafel) should open its attached file, e.g. the Gemeinderat meeting announcement's PDF, in the in-app PDF viewer. It should not ask whether to open or download it. Only the Radwegeplan PDF is covered today, so notices have no guarantee of the same inline behaviour.

The existing test taps through to the Radwegeplan and expects the screen to show "pdf: " plus the server URL of radwegeplan.pdf. It checks that no "dialog:" is on screen and that nothing went to the external opener (the `opened` list stays empty). A notice on the picture board is another path to a file. Whether it goes through the same in-app viewer probably depends on how that page builds its links, so it needs its own check rather than an assumption.

I extend the same test rather than writing a new one, because the `opened` guard and server setup are already there. After the Radwegeplan check I go back twice to the root. Then I tap Entdecken, Amtstafel and the December Gemeinderat Kundmachung, and expect the pdf line for kundmachung-gr-1218.pdf. The test data presumably needs that notice and file to exist. The final lock on `opened` then also covers the notice.